A test that shows only the wave-height column parses the `show` output twice: once to check the rows are not empty and again to check each row's contents. The output should be parsed once and both checks run on that one result. This makes the test clearer and ensures both assertions look at the same data.

The test clicks WindSpeedCb, WaveHeightCb and ReloadBtn, then runs "show". It checks the column header and then calls App.Rows(strShow) twice. The first call feeds Assert.NotEmpty. The second feeds Assert.All, which requires column 1 (wind speed) to be empty and column 2 (wave height) to be non-empty. Both calls parse the same string, so the work is repeated. If Rows ever became costly or depended on state, the two checks could quietly be looking at different things. I will call it once, store the result in a local string[][] aastrRows (keeping the file's Hungarian-style naming), and pass that to both assertions.

The behaviour stays the same. NotEmpty still guards against Assert.All passing vacuously on zero rows, and the header assertion is unchanged. Other tests in the file probably repeat the same double call. They are worth a look, but I am limiting this to this test.